The compression calculator handler in zalneto_edit declares a reusable local `n` just to hold two separate results before displaying them, and a comment explains that. It reads more awkwardly than it should. I'd like the handler simplified so each result goes straight to its text box. The displayed values must not change.

At the end of the handler, after the early return, the code declares a double `n`. It stores the result of `Module1.compute_gear_compression(percent, uncompressed, compressed)` there, converts it into `textCalcResult.Text`, then overwrites `n` with `compute_static_compression` and writes that to `textCalcResultStatic.Text`. The shared local does nothing except force a comment explaining that it is reused. It also invites a later edit to read the wrong value by mistake.

I'll pass each call's result directly to `Convert.ToString` in the assignment and drop `n`. I'll trim the comment to the part that still matters: both calls get the same three values. Two separate named locals would also work, but with no other use of the values, inlining is simpler. Behaviour stays the same: same call order, same arguments, same conversion. A test can pin both text boxes to the strings the two compute functions produce for a given input.